The code that builds the two first-pulse laser words uses the throwaway names temp, temp1 and temp2, which hide what each value is. Rename them so the tag part, the scaled value and the combined word are each clear, with no change in behaviour.

Right now the method builds two words for Gen_Immove after the Gen_Irmove call. Each word takes a tag, 55 << 24 or then 56 << 24, and adds a scaled value: Q_Period times FirstPulseWidth for the first word, and Q_Period times FirstPulseWidthIncrement for the second. The pieces sit in temp1, temp and temp2. Those names say nothing, and the order in which they are declared hides which variable is the tag and which is the sum. I rename them to wordAddress, wordValue and laserWord and keep the same reuse for the second word, so the shape of the code stays as it is. I am not pulling this into a helper for now, since the change is meant only to make the code easier to read.

The arithmetic must not change. The int addition and the int cast of the product stay as they are, and so does the final cast to uint, so overflow and truncation act the same way. No other code uses these locals. A test would check that the two words passed to Gen_Immove match the earlier values for a sample Q_Period and sample SystemParam settings.